FcmManager does not line up with the enums it checks against. Its HTTP success checks compare against `HttpErrorKind.None`, while other call sites use `HttpErrorKind.Success`. Both spellings need to agree with the member the enum actually defines. The catch-all path of the export wrapper also returns a code, `S11003`, that does not follow the export error code naming.

I want FcmManager to build against the current enums. Every download and transfer should treat only genuine HTTP success as success. An unexpected export exception should still reach the user as a proper error message instead of falling through unmapped.

Today FcmManager decides success in four places with `httpErrorKind != HttpErrorKind.None`. These are the FCM download, the scan data download, `showDownloadAPIError`, and the send after `indicatorDialogService.Show`. The download checks combine that with `canvasErrorCode != CanvasResult.SUCCESS`. `showDownloadAPIError` lets the HTTP failure take precedence and shows `GetAppErrorCode()` for it. Other parts of the code disagree on the spelling of the HTTP success member: the MainViewModel checks use `None`, and the auth URL helper uses `Success`. The MainViewModel also spells the result as `CanvasResult.Success`, while this file already uses `SUCCESS`. The enum's success member is probably `HEK_SUCCESS`, so I'm standardising on that everywhere rather than adding an alias. An alias would let two spellings of the same meaning keep drifting apart.

The comparisons themselves keep their shape. A non-success HTTP kind still short-circuits before the canvas result is looked at, and the transfer path still returns false after showing the error. The only thing I have to be sure of is that `HEK_SUCCESS` really is the no-error value, not some other member. If it weren't, every call would report an error. I'll confirm this against the enum definition.

The catch block that wraps the export currently returns `FcmExportReturnValue.ErrorCode.S11003`. The export codes now follow the `ErrSnn` form; the tests use `ErrS01` and `ErrS05`. For a generic, unexpected failure I'll return `ErrS99`, which reads as the catch-all code. `CanvasWorkspaceError.GetError` needs to map it to a real app error so the user still sees a message; I should check that mapping exists.

MainViewModel and the auth URL helper need the same renames. MainViewModel also needs its `MovingDir` member renames. A test should pin down that `ErrS01` maps to `E10001`, `ErrS05` to `E95003`, and that the generic export failure still produces a message rather than none.